The quality control tests create their scratch databases under names like "sbo_test_s24qc_wizard" and "sbo_test_s24qc_grpoadd", and those names carry an opaque prefix. Each test database should instead be named after the test area it belongs to, so the names read plainly.

In this quality control test class, the wizard test and the goods receipt PO add test each call Database with a name built from "s24qc". That token says nothing about the area, and the same pattern runs through other test classes ("s16s16sap", "sap2", "s23_s23mrp"), which I am renaming to their area names in the same pass. Here the names become "sbo_test_qualitycontrol_wizard" and "sbo_test_qualitycontrol_grpoadd". The second argument ("N" or "Y") stays exactly as it is.

I am only replacing the name strings. Every database name still has to be unique across the whole suite so tests that run side by side do not share a database. I should search the whole suite for any "qualitycontrol" names already in use. Elsewhere, a test also hardcodes its database name in a connection string, so I need to check whether this class repeats the name anywhere outside these calls.